The new-configuration window refers to boards by an older set of names such as ptSA101, ptVC, ptE1 and ptNullPlate, which PlateType does not know. It also needs the two boards of a slave cabinet's D box. PlateType has to accept those names so that window can be built and tested against the existing board codes.

Today PlateType lists Empty, SA55, AA10, SA37, AP62 = 10, SAP223, E1_S5, VoIP_V1 = 32, VoIP_V2, the Double_* boards from 64, CPU and E1_Extender. The new-configuration window uses other names for several of these same boards, and it also needs a filler board for the slots an E1 board takes and a D box without E1. I could add a separate enum for the window, but that would mean converting back and forth everywhere the structure code takes a PlateType. So I make each old name an alias of its existing member: ptNullPlate = Empty, ptSA101 = SA55, ptSA102 = SA37, ptVC = SAP223, ptTFOC2 = AA10, ptRCC = AP62, ptIp_Plate = VoIP_V1, ptE1 = E1_S5. Because the aliases share values, nothing already stored or compared changes.

The two truly new boards, ptPsp and ptAT3, need values no existing board uses. I start at 80 so they sit past the 64-based block and CPU and E1_Extender, and ptAT3 follows at 81. One edge case: with aliases, Enum.ToString on a shared value may return either name. The structure window tests expect "SA55", "AP62", "Empty" and "E1_S5" in the list, so a test should check that those names still appear. Any code that formats or parses board names probably needs a look.